The screen-size setup and `ConvertObjToViewPos` in `ArrowItem` carry needless noise. There are explicit float casts where the arithmetic is already floating-point. `ConvertObjToViewPos` also opens by copying `uiHeight` into a local `uiHei` and redeclaring a local `uiWidth` that shadows the field of the same name. That makes the clamping code harder to read and easy to misread, because it is unclear which width is meant. Please tidy this up so the code reads directly off the fields, with the arrow placement behaving exactly as it does now.

In the setup code, `aspectRate` and `inversAspectRate` cast `Screen.width` to float before dividing by `0.5625f * Screen.height`. That divisor is already a float, so the division is floating-point anyway and the cast does nothing. The portrait test is different. `(float)Screen.height / (float)Screen.width` needs one float operand to avoid integer division. I keep the cast on the numerator and drop only the second one.

In `ConvertObjToViewPos`, the locals `uiHei` and `uiWidth` just copy the fields at entry. `uiHei` feeds only the vertical clamping: the below-zero check, the `1 - normalizedPos.y` check that sets `uiHei - boundY`, and the plain `normalizedPos.y * uiHei` case. Using `uiHeight` there directly gives identical values. I leave the comparisons against zero as they are, since the comment explains that choice. The local `uiWidth` shadows the field. Once it is gone, every `uiWidth` in the method resolves to the field. That is equivalent only if the method never assigns to `uiWidth`; an assignment would now change the field instead of a throwaway copy. I still need to look through the horizontal branch for any write before relying on that.

I could also rewrite `inversAspectRate` as `1 / aspectRate`, since both compute the same expression. That goes beyond removing noise, so I leave the formula alone apart from the cast.

The change should be behaviour-neutral. A useful check is to feed a few screen sizes, including 1080 x 1920 and wider and taller ratios, along with points above, below and inside the view. The computed `uiWidth`, `uiHeight`, `yPos`, `screenIndex` and `isInScreen` should match before and after.